The visit-gap mission condition still counts and displays the "torment" camp, while the rest of the game now treats the two camps as mountain and seaside. Mountain visitors should move the gap, and the mountain emblem should appear when that side leads, so the condition reports the real camp balance.

Right now MgCondition_VisitGap builds its progress text from SpriteName_CampEmblem[(int)CampType.TORMENT] next to the seaside emblem. When it counts a visit, it decrements _curGapCount only when refChr.Camp equals CampType.TORMENT. Other code is converging on CampType.MOUNTAIN and CampType.SEASIDE, for example the spawn ID symbol, the campStat pick between CampStat_Mou and CampStat_Sea, and the anise facility picker. So a mountain visitor probably never matches TORMENT, and the gap would drift toward the seaside. The emblem lookup would also be indexed by a camp the rest of the game no longer uses.

I'll point both places at CampType.MOUNTAIN rather than add a mapping from the old name. The camp enum is the shared vocabulary here, and the other files make the same substitution. The branch that increments the gap stays as it is. The comment still says "torment side", which now means the mountain side. A test should check that a mountain visitor lowers the gap, that a visitor matching the increment branch raises it, and that a negative gap shows the mountain emblem with the absolute value.